The activity no longer builds. Some agency-specific branches, and the home layout 2 sign-in path, call helpers this class does not provide, and the file imports Xamarin.Controls. Those branches should redisplay the candidate's choices, or the thank-you header, as the other paths do.

The code already has per-agency routines, su, sx and sy, which probably re-show the picked sector, region and band. It also uses setCustomText with the headerEdit id and the Thankyou2 string. Elsewhere, probably in this class's branches for agency 3278, agency 3267, agencies 3088/3188/3251/3252, and the layout 2 sign-in, calls are made to RefreshSelections, refreshprofile, Saints and call. None of these exist. I will add them as thin private wrappers that forward to the existing routines. I won't rename the call sites, because the existing helpers keep their behaviour and the calls stay readable. I also need to check that call runs on the UI thread and that view is the inflated home view. Otherwise headerEdit may not be found.

The Xamarin.Controls import appears to come from a component the project may no longer reference. I will drop it, then check that nothing in the file still needs it. The ContactUs, RefCandidate and qrcode activities arrive alongside this work, so the menu wiring that opens them still needs a look. To test, I will build the project. Then, for each agency id, I will confirm the selections reappear. Finally, I will check that signing in on layout 2 shows the Thankyou2 header text.